When a client's endpoint behavior carries a ClientCredentials element, the configured credentials are never sent with the first request. They only show up on later calls, and the selection seems to ignore which source actually has credentials filled in. The wanted outcome is that the first source with a user name (digest, then Windows, then user name) applies to the current request as well as to later ones.

The method unwraps the ClientCredentials element with a null endpoint and picks a source. Digest is checked first, then Windows, then UserName. For digest and Windows the test is whether ClientCredential is non-null. That object is probably always present on a freshly built ClientCredentials, so digest probably wins even when it is empty, and Windows and user-name settings never get a chance. The winning credential is also written only to the HttpCredentials member and never to req. The request being built goes out without credentials, and only later requests pick them up, presumably from HttpCredentials elsewhere.

I'll base selection on whether the credential's UserName is non-empty, the same string.IsNullOrEmpty test the UserName branch already uses. In every branch I'll assign req.Credentials from HttpCredentials while still setting HttpCredentials, so the current request and later calls both get the credentials. I'll update the comments to match. Dropping the null check assumes ClientCredential is never null here, which I should confirm. Tests should pin down three cases: an empty digest with a populated Windows credential picks Windows; the returned req carries the credentials; and with no user name anywhere, HttpCredentials and req.Credentials are left untouched.